The filter-time and frequency-timeout setters each parse the same text box several times: once inside the try block to validate the input, once more for the clamp comparison, and a third time to assign the value when it is in range. The parse result is thrown away and redone. This is wasteful and easy to let drift. Each handler should parse its input once and reuse that value, with clamping, error reporting and what gets sent staying exactly as they are now.

Right now SetFilterTime calls Convert.ToInt32 on txtFilterTimeValue[(int)chIndex].Text inside a try and discards the result. It then converts the same text again to compare against 65535, and a third time in the else branch to fill cnt. SetFreqTimeout does the same with Convert.ToInt16 on txtFreqTimeout.Text, with a limit of 255 and freTimeoutValue as the target. The later parses cannot throw, because the try already returned on failure. So the repetition is pure redundancy, and it scatters the parsing across three expressions that must all stay identical.

I plan to assign the parsed value to cnt and freTimeoutValue directly inside the try. Then I compare that variable against the limit and overwrite it only when it is over the limit, which lets the else branch go away. This keeps the existing try/catch shape and the EventCenter.Raise reporting rather than switching to TryParse, so the exception messages users see stay the same. The comments above each block spell out the behavior to keep. For filter time, "70000" sends 65535, negatives pass through, and non-numeric or out-of-Int32 text is reported with nothing sent. For the timeout, "300" sends 255, negatives pass through, and out-of-Int16 text is reported. Tests should pin those cases plus an ordinary in-range value, checking the value handed to SetLowPassFilter_CF and SetFreqTimeout_CF.